Several job test classes each carry their own private copy of a helper that builds an entry-stage transfer voucher. The copies are the same apart from the branch, the date and the particulars text. In the remittance tests the helper takes an optional branch. Elsewhere the branch is hard-coded or comes from a class constant, and one copy takes a date. Keeping these copies in step as voucher rules change is error-prone. Every test class should build vouchers the same way, passing branch and particulars explicitly, so that a change to how a test voucher is built happens in one place.

Right now the remittance test class has a private shared Voucher(acno, crdr, amount, optional branch = Br). It returns a bDailyTransactions at Entry stage dated WorkingDate, with TrnType 3, taken from the Transfer module, and with a credit or debit voucher type chosen by the nature. It uses INR at rate 1, the particulars "J13 REMITTANCE", operator 1 and entry node 3. The loan, closure, returns and day-end test classes each have a near-identical copy. They differ only in the branch source (Br, the literal 1, or Branch), in the particulars text ("J19 LOAN", "J25 TRANSFER", "J35 SALARY", "J26 TRANSFER"), and in day-end's optional date parameter. Nothing about the voucher itself differs, so the duplication is accidental.

I'm dropping the private copy here and calling a single shared helper whose signature is Voucher(branch, acno, crdr, amount, particulars), with an optional trailing date that day-end uses. I make branch and particulars required rather than optional. A default branch or default text would quietly reproduce one class's assumptions in the others. Ordering the parameters this way also makes every call site read the same. The other approach would be to keep per-class wrappers that forward to a common builder. That would leave five one-line shims doing nothing, so I'm replacing the calls directly. I still need to check where the shared helper lives and confirm it defaults the date to WorkingDate. These classes previously relied on that, and only day-end overrode it.

In this file there are three call sites to rewrite. The payee-less draft check in the first test uses Br explicitly. Inside Transfer, both the debit leg and the credit leg pass the function's own branch parameter through. Keeping branch first is important in Transfer, because its optional branch argument lets callers post at another branch, and that has to keep reaching the voucher. The particulars stay "J13 REMITTANCE" so that any assertion or lookup keyed on that text still matches. One edge case: the draft test resets VoucherType to DemandDraft after construction. Transfer likewise overrides it to DemandDraft or PayOrder when remittance details are present. Both rely on the helper returning a voucher whose VoucherType can still be set after construction, which must not change.

The existing tests are the check. The remittance, loan, closure, returns and day-end suites should pass unchanged. That covers the refused payee-less draft, the cross-branch transfers in Transfer, and the day-end test that expects a voucher on the old date to fail with Trn0017. If the shared helper mishandled the date or the branch, those assertions would catch it.